After a chef's locate mode is left, the guests of a shown store stay hidden and frozen instead of walking on. The store should come back fully as it was, with its guests visible and moving, so play continues normally after placing a chef.

Entering locate mode hides a store's guests. When the mode is left, Store.CancelChefLocateMode ends with SetVisible(mIsVisible, false). Its own comment says the call is forced so that pause and effect visibility get reapplied, but the false argument does not force it. Since mIsVisible has not changed, the call probably skips the work, and the guests stay deactivated. GameScene runs this cancel for each store before it sets their visibility again. That later call likely hits the same unchanged-visibility shortcut, so relying on GameScene would not help. The smallest fix that matches the stated intent is to pass true.

A store that was not visible gets its hidden state reapplied, which should be harmless. The test should show the first store and let a guest spawn. Then it enters locate mode with a hired chef and checks the guest is inactive. Finally it calls CancelChefLocateMode directly and checks the guest is active again.